Buying a locked character on the character-selection screen records the purchase but does not update the screen. The lock and the buy button stay visible until the player leaves and comes back. The bought character should appear unlocked on that screen as soon as the purchase completes.

Right now a completed purchase in MarketSatinAlim appends the product id to the comma-separated "ac_acikKarakterler" preference and does nothing else. KarakterSecmeManager keeps its own acikKarakterler list, which it probably loads only when the screen opens, and it does not redraw. So the open screen still treats the character as locked. The existing test shows this: after satinAl it has to call geriDon, reopen the mode with OyunModunuAc(1), set the "Karakter Kaydırma" slider and call gec by hand before the lock disappears.

I'll have the purchase handler find an open KarakterSecmeManager and pass it the id. The manager adds the id to its list and calls gec again with the current slider. I prefer this to having the manager poll the preference every Update, which would mean re-parsing a string each frame. When no selection screen is open, FindObjectOfType returns null. The handler then skips the call, and the saved preference still covers the next visit. The test should stay on the screen after satinAl and check three things: the preference string, that neither "Kilit" nor "SatinAl" is active, and that Isik() is white, which is probably the unlocked lighting.